When the result of a Quantity Calc on a measurement point is saved under a new name (the change log's "Save Q_… as"), the flow series does not end up as a normal series of the point. It should appear in the point's series list with the computed flow values. It should also still be there with the same values after the project is read again from disk. Today a user who saves a flow calculation cannot rely on it being kept with the point.

Right now `MeasurmentSeriesContainer.Calculation` is its own enum member in the running sequence, between `Calculated` and `CalcVirtual`. A series saved from the calculation dialog probably gets tagged with that container. Nothing maps that container to the point's real storage, so the series probably never lands among the point's working series, or is not written and read back with them. The enum already handles this kind of problem with aliases. `Working`, `Series`, `UserDefinedSeries`, `SaveCopy` and `LPP` all equal `WorkingCopy`, and the importers' names equal `Raw`. The most consistent fix is to make `Calculation` one more alias of `WorkingCopy`. I prefer that to teaching the saving and loading code about yet another container, because the alias covers every place that already handles `WorkingCopy`.

Removing `Calculation` from the sequence renumbers every later member (`CalcVirtual` through `WorkingCopy`). I need to check whether container values are ever stored or compared as integers rather than by name. If they are, this shift matters. Parsing the name "Calculation" still works through the alias. `ToString()` on `WorkingCopy` can return any of its aliases, so any code that writes the name out and matches on it needs a look.

The UI test picks up where the validation-series check leaves off. That check shows that the only value in the data other than 0.3 is a single 1.0. The test switches `tcFunctions` to the calculation tab and runs `btnCalc_Click`. It then runs `btnSave_Click` and answers the pop-up by typing "QRect" into `edtUserEntry` and clicking the left button. For a 1 m rectangular channel at 0.5 m/s, Q = h·0.5. It asserts that the point's "QRect" series holds 96 values, 0.5 at index 40 and 0.15 elsewhere, rounded to 9 digits. It asserts the same for the single point of the project read again through `ReadProject`, which pins down persistence as well as the in-memory list.